In the missile script Tenlua11, the boolean named `position` is easy to confuse with `transform.position`, and its name does not say what it records. Rename it so that it clearly means "spawned above y = 0". This should match the sibling missile scripts and make the tilt logic readable.

Right now Tenlua11 keeps a private bool called `position`. Start sets it to true when `transform.position.y > 0` and to false when y < 0. At exactly 0 neither branch runs, so it stays at its default of false. In Update, once `nghieng` is set, the flag decides whether the rotation lerps toward Euler(-130,-90,0) or toward Euler(-50,-90,0). The behaviour is fine. The problem is the name: it sits right next to `transform.position` and says nothing about which side of zero the missile started on. I'm calling it `above`, which reads naturally in `nghieng && above` and `nghieng && !above`. The same rename is going into Tenlua21. There the unclear `a` also becomes `nghieng`, which is why I leave `nghieng` as it is here.

This is a pure rename, so the y == 0 edge case has to keep its current behaviour, and the Start comment must refer to `above`. A check should confirm that missiles spawned above, below and at y = 0 still tilt toward the same targets as before.